Right-clicking inside selected text in the PowerShell editor does not open the editor's context menu. It only appears when clicking on unselected text. Users want the menu to open over a selection too, since copy, cut and similar commands are most useful exactly there.

In SyntaxEditorMain_MouseClick, a right click is dispatched on the target returned by SyntaxEditorMain.HitTest(e.Location). Only SyntaxEditorHitTestTarget.Text leads into the branch that computes the menu location and shows the menu. When the pointer is over highlighted text, the hit test probably reports DocumentSelection instead of Text. That case falls through and nothing opens. The fix is to add DocumentSelection as a second value on the same Case. The body stays the same, including the function-panel height offset applied to myLocation. I prefer this to a separate Case block because it avoids duplicating the menu logic.

Elsewhere in the class, saved SpanIndicator rows are now re-applied as breakpoints when the session does not already hold them. That is independent of this handler. A test should right-click inside a selection, with and without the function panel visible, and check that the menu appears at the adjusted point. Clicking plain text should still behave as before.